The article CSV export dialog does not do what its "export inactives" checkbox says. It exports only active or only inactive articles depending on the box, instead of adding inactive articles to the export when ticked. Exports should include all active articles, plus inactive ones only when the user asks for them.

Right now the dialog passes ExportInactives straight into the request's IsActive property. The request then filters on activity. A ticked box asks for active articles only, an unticked box asks for inactive ones only, and a null value presumably means no filter. That is backwards from the checkbox's meaning, and it never gives "active plus inactive" except by accident through null. The request type has its own ExportInactives flag, which is the intended switch, so I set that instead of trying to invert or map the value onto IsActive. I flatten the nullable checkbox with GetValueOrDefault, so null behaves like unticked and leaves inactive articles out.

The company id still falls back to 0, and the null or empty-result handling stays as it is. I should probably check that the server honours ExportInactives the way I expect. A test should confirm that true, false and null send ExportInactives as true, false and false, and that IsActive is no longer set.